In the merge-data page, the strings that hold the previous-year WHERE clauses have names that differ from the current-year ones only by a doubled trailing letter: Queryy next to Query, and FootNoteQueryy next to FootNoteQuery. When reading or editing the merge routine, it is easy to mistake one for the other and send the wrong year's filter to the previous-year merge. Rename them so the previous-year purpose is clear from the name alone. Behaviour must not change: the same clauses are built under the same conditions and passed under the same hashtable keys.

The merge routine builds four WHERE-clause strings side by side. For each selected source company it appends an " OR (...)" clause for the current year to Query and an identical clause with previousYear to Queryy. When that row's footnote checkbox, GrdChk_FtNote, is ticked, it does the same for FootNoteQuery and FootNoteQueryy. When chkOverwrite is not checked, the target company's own current-year and previous-year clauses are appended to Query and Queryy. Later, the previous-year merge call passes Queryy and FootNoteQueryy in a hashtable under the keys "Query" and "FootNoteQuery", along with DesFinYear set to previousYear.

The trouble is only in naming. The doubled "y" is the sole thing separating the current-year variable from the previous-year one. A comment even notes that the two strings differ only in the year, so each pair looks almost the same in code. Anyone changing the clause format could edit one and miss its twin, or pass Query where Queryy belongs. That would quietly merge the wrong year's rows with no compile error.

I'll rename Queryy to PYearQuery and FootNoteQueryy to PYearFootNoteQuery, reusing the "previous year" idea already in the local previousYear. I'm leaving Query and FootNoteQuery as they are. They are the current-year strings and already line up with the hashtable key names, so a prefix on the previous-year pair is enough to tell them apart. I'm deliberately not going further, for example by building both years from one helper that takes the year. That would reduce duplication, but it changes the shape of the code, and I want a pure rename with no chance of changing the SQL.

Every place the names appear has to change together: the declarations near the top of the method, the concatenation inside the loop, the footnote branch, the chkOverwrite branch, and the two hst.Add calls. The hashtable keys themselves, "Query" and "FootNoteQuery", must stay as they are. Whatever consumes that hashtable probably looks them up by those exact strings, so only the local variable names change. Since these are locals in one method, a missed spot would fail to compile rather than misbehave, which makes the rename low-risk.

The edge cases stay as they are. If no footnote boxes are ticked, PYearFootNoteQuery stays empty, just as FootNoteQueryy did. If chkOverwrite is checked, the target company's previous-year clause is still left out. The leading " OR " on each clause is unchanged, and the SqlText and SqlNumber wrapping is untouched. I'm not touching the comment about the row test that runs for every grid row.

For testing, what matters is that the strings reaching the previous-year merge are byte-for-byte what they were before. A test, or a manual check, should cover three cases and compare the hashtable's "Query" and "FootNoteQuery" values: two source companies with footnotes ticked on only one, overwrite checked, and overwrite unchecked. It should also confirm that the previous-year call never receives the current-year string, which is exactly the mix-up these names were inviting.